Opening an album's page in the browser shows no cover if the album's artwork has never been looked up. That happens even when a cover image sits in the album's own folder. The album page should find that cover when it opens, cache it along with its thumbnail, and show it. The browser tests also build their folder paths with hard-coded backslashes. The program builds them with the platform's separator. The tests should set the paths the same way the program does, and they should check that opening an album caches its cover.

GoAlbum sets the current album, track and artist, then shows the page from hgen.AlbumHTML and asks for the album's details. It never asks for a cover. So the page gets a cover only if AlbumDataManager already has one cached from some earlier pass. An album that was never searched shows up bare, even with a folder.jpg right beside its tracks.

The fix is in GoAlbum. If AlbumDataManager.CoverCached reports 0 for the album, I call AlbumDataManager.GetCover before rendering, passing Settings.Default.fileSpec so the album's folder is searched. I put the check on CoverCached so an album that has already been searched is not looked up again on every visit. Doing it before ShowPage means the cover is in the cache by the time the page and its divs are built. The other choice is a lazy lookup inside the HTML generator, but that mixes file I/O into rendering. Keeping the lookup in GoAlbum leaves the generator as it is. I still need to check what the boolean flags to GetCover mean, so that this is a local, folder-first search and not something heavier.

In the test fixture, musoFolder, htmlFolder, themesFolder and coverFolder are built with literal "\" separators. The program builds them with Path.DirectorySeparatorChar. I will build them that way too. thumbnailFolder will reuse htmlFolder instead of repeating the path.

The album test will write a 40x40 JPEG as folder.jpg into Alpha/First Light before calling GoAlbum. It will pump until both a "tracks:" and a "cover:" div are fetched, then assert that a.NewCoverFileName() and a.NewThumbnailFileName(HTMLGenerator.thumbSize) exist on disk. That pins down two things: the cover is taken from the album's folder, and the thumbnail is cached along with it.